In the query form code, a few spots carry noise that gets in the way of reading it. There are redundant casts and parentheses in GetCodeColumnInfo, and throwaway temporaries in the code-to-description loop. These should be tidied so the code reads directly, with no change at all to what the form does.

GetCodeColumnInfo puts one entry in a Hashtable: the index of the last column mapped to that column's name. The index is wrapped in parentheses it doesn't need, and ColumnName is cast to String although it is already a string. The translation loop does three things per row. It reads row[codeCol].ToString() into tmp, passes that through AAMSDict.StatusCodeToDesc into after, and writes after back. I'm collapsing each of these into a single expression. The same cleanup is happening in sibling forms, such as the Init overrides and the HideColumn call, so this keeps them consistent.

Behaviour has to stay identical. The loop still overwrites values in place, so running it twice still feeds descriptions back through StatusCodeToDesc, and the existing comment about that stays. If the table has no columns, srcColumns.Count - 1 is -1 and the indexer fails just as it does now. A test should check two things. GetCodeColumnInfo must still return the last index mapped to its name. The loop must still yield the same descriptions per cell as before.